The admin hook declarations for the task editor and the task list spell the scheduled-task type with a long fully qualified name, unlike the other hooks beside them. They should refer to the same scheduled-task type the rest of the front end uses, keeping the declarations readable.

Right now the static hooks `TaskEditor` and `RenderTasksList` spell out `Mosaik.API.Scheduling.ScheduledTask`. The neighbouring hooks use short type names such as `SchemaDefinition`, `Node` and `UID128`. In the scheduled-task class I'm touching in `Mosaik.Schema`, with `LastFinishTime`, `Settings` and `MaybeGetTaskType`, I'm adding a `ShowConnectAsync` helper. So the callers and the loaded admin package probably work with that type. The hooks should name it the way everything else in the file names types, instead of pinning a fully qualified path.

I'll switch both signatures to plain `ScheduledTask`. The risk is how the short name resolves. I need to check that this file's usings bring in exactly one `ScheduledTask`, and that no `Mosaik.API.Scheduling` import makes it ambiguous or quietly picks the wrong one. The `UI` alias added elsewhere is a reminder of that kind of clash. Whatever assigns these delegates in the admin package must match the new parameter type, so those sites still need a look. A build check is the real test: the hook assignments must compile against the resolved type.